The printer scan does not show when a CUPS queue has been set to reject jobs. A queue refusing jobs looks like any other queue, so users cannot see why their prints go nowhere. After a scan, such a queue should read "Offline mode enabled" in its status column.

Only the test file changes here, so the scan logic in the form probably already handles a rejecting queue or gets fixed elsewhere. What I can confirm is the existing test: StoppedQueueWithTwoJobs sets up the queue, and after "Scan printers" the test checks the job count "2" in column 2, the device URI "cups-pdf:/" in column 4, and "Spooler: Running." in the log. Nothing checks column 1, so a queue set to reject jobs could be reported wrongly without any test failing.

I extend this test rather than add a new one, because it already has the stopped queue and the open form. Inside the same using block I run cupsreject BrireRexTest, click "Scan printers" again, and assert that the BrireRexTest row's SubItems[1] text is exactly "Offline mode enabled". The second scan also checks that a rescan refreshes the row's status. I rename the test so its name covers the offline case too.